The particle updaters hand every vector argument to the Vector2D math helpers (Normalize, Add, Subtract, Multiply, Mix) as a writable reference, even when the helper only reads it. The signatures do not show which arguments are inputs and which are results. I want these helpers to take their inputs as read-only references and return their results through outputs. Every call site across the emitters and updaters needs to follow, so the data flow reads clearly and the compiler can enforce it.

Right now this file calls Vector2D.Normalize with ref on the emitter-function position and on particle->Position. It also calls Vector2D.Add with ref on the force accumulator, the magnetic term and the air-drag term, and the results already come back through out. Since Vector2D is moving to in parameters for its read-only arguments, these ref arguments become mismatched. They should be in, which tells the reader (and the compiler) that Normalize and Add never write back into their sources. Some calls pass the same variable as input and output, for example Normalize(in emitPosition, out emitPosition) and Add(in force, in magnetic, out force). That aliasing has to keep working. Add is probably safe, since it likely reads both components before writing. Normalize needs a look to confirm it reads the length before it assigns the output.

I am keeping the by-reference style rather than switching to value-returning operators. That keeps the edit mechanical and avoids copies in these hot unsafe loops. Other emitters and updaters need the same edit, including one that used ref for outputs and ref on Mix, and any remaining callers in files I haven't touched still need checking. A test should pin down that normalization and the magnetic and drag accumulation give the same particle direction and position as before, including the aliased in/out case.